In the TaskManager module, the loop that builds the line-name path entries stores each task row in a variable called `index`. That name suggests an integer position and makes the loop confusing to read. The variable should be renamed to reflect what it holds, with no change in behaviour.

The loop walks a filtered list of `netClientObject.TaskModel.TaskRows`, keeping only rows where at least one of X1, Y1, X2 or Y2 is non-zero. `i` is the real position. The element `list[i]` is a task row, yet it is bound to `index`. Readers then see `index.LineName` and `index.X1` and have to stop and work out that `index` is not a number. I'll rename it to `taskRow`, which matches where it comes from.

This is a pure rename. The `LineName`, `Start` and `End` expressions in the `LineNamePath` initializer keep their exact logic, and only the identifier changes. The turn-ahead block in the middle of the loop also needs a look, in case it uses `index` too. If it does, every reference in the loop body has to change together, or the code won't compile. There is no behaviour to test beyond confirming that the generated `lineNameS.data` is the same as before.